The xUnit test methods for the connector form carry numbering prefixes such as J1_, J2_ … J12_. J8_ is used on three separate tests, and the numbers reflect an ordering that the tests neither rely on nor enforce. In test output and in the runner's list, these prefixes get in the way of the actual behaviour each test describes, and the numbering will keep drifting as tests are added or removed. Each test should be named only for the behaviour it checks, with no sequence prefix. The test bodies and their coverage should stay exactly as they are.

Every [Fact] in this test class is named with a "J" number followed by a behavioural description. Examples are J1_StartShowsSavedUrlsAndWritesEncryptedSettings, J4_PairDeviceWithThePinOnly and J12_LegacySettingsJsonIsMigrated. The numbers don't work as identifiers. Three tests share J8_: PollingPushesJobsReportsThemAndReconciles, AJobDorvoTecDidNotTakeIsReportedAgainNotPushedAgain and AnUnreadableVoucherExportIsNotReconciled. So a "J8" can't be pointed to as a single test. The prefix reads like a journey or checklist index, but xUnit doesn't run facts in name order by default, and nothing here depends on ordering. Each test sets up its own state through OpenForm(), Start(...) or Pair().

The need is readability and maintainability. The part after the underscore already says what the test asserts, and that is what I want in the runner output and in failure reports. Keeping the numbers would mean renumbering whenever a test is inserted in the middle, or living with gaps and duplicates like the J8 cluster.

I could instead renumber them uniquely, for example J8a/J8b, or split them into nested classes per feature. Renumbering keeps the same problem, just tidier for now. Regrouping into nested classes is a bigger structural change than needed, and it could affect how the shared helpers like Click, Tick, Field, Ui and WaitFor are reached. Simply dropping the prefix is the smallest change that fixes the naming, and it leaves every test body untouched.

The one real risk is a name collision once the prefixes are gone. Two methods in the same class with the same name and no parameters would fail to compile. The J8 trio have distinct descriptions, and the descriptive parts across J1 through J12 are all different. I should still check that no existing helper or other method in the class already has one of the new names, such as a private method named PairDeviceWithThePinOnly, though that seems unlikely. I should also check for anything that refers to these tests by name and would silently stop matching. Candidates include test filters in build scripts or CI configuration, trait-based selection, or a README that lists the J-numbers. Those live outside this file, so they need a look before I call the rename done. Reflection over method names inside the test project would also be affected, and probably there is none.

Nothing else in the file needs to change. Attributes stay [Fact], and the arrange/act/assert code inside each method is unchanged. That includes the companies and jobs arguments to Start, the Tick("PollingTimer_Tick") calls and the log assertions. Fixture setup keyed on class rather than method name is unaffected.

There is no new behaviour for a test to pin down. The check is that the project still compiles and that the same number of facts are discovered and pass as before. Comparing the discovered test count before and after the rename confirms that no test was lost or merged, which is the main thing to verify given the duplicated J8 prefix.